In the Office wrapper classes inside the excel.office.impl namespace, qualified names such as excel.office.Balloon are written relative to the current scope. If anything in scope is also named excel, these names can resolve to the wrong type or fail to compile. Every such reference should resolve to the root excel namespace, no matter what else is declared nearby.

BalloonImpl is declared inside namespace excel.office.impl. It implements excel.office.Balloon, and its clone method builds a new excel.office.impl.BalloonImpl from this, cast to IUnknownImpl. C# looks up a name like excel.office starting from the innermost enclosing scope. So if a nested namespace, a type or an alias called excel ever appears in an enclosing scope or among the usings, that name takes over the reference, silently or with a build error. The sibling wrappers (DocumentLibraryVersionImpl, DocumentInspectorsImpl, FileDialogFilterImpl and the signature set) share this exposure and need the same fix.

I could drop the qualification and write the bare names Balloon and BalloonImpl. That still depends on lookup, and it could also collide with the imported excel.vba or com namespaces. The global:: prefix is explicit and can't become ambiguous, so I'll apply it consistently to every excel.office reference in these files. Unqualified references, such as the _IMsoDispObjImpl base in BalloonImpl and FileDialogFilterImpl, stay as they are. Behaviour doesn't change: the vtable slots, the IID string and the static constructor order all stay the same. The test is that everything compiles and clone still returns a BalloonImpl that wraps the same COM object.